The sprue reservoir is out of step with the shared bendable base class that the other sprue and support-lattice objects now use. It still calls the older accessors for clearing geometry, reaching the owning model, adding connections and listing beams and connections. The reservoir should build its geometry and react to settings changes through the same calls as its siblings. When its settings change, the middle connection's diameter should be set at both ends, the same way the multi-part sprue treats its cross connection.

Today the reservoir rebuilds itself by clearing its geometry, creating two straight BeamNode ends against GetHost(), and registering one in-between Connection through AddConnection. On a settings change it picks the first and last straight beams from GetBeams() filtered by Kind(), and sets their begin and end diameters. It then sets the middle diameter through SetDiameter on the first in-between connection from GetConnections(). The sibling classes are moving to ResetCollections for the clearing step. The multi-part sprue now sets a connection's width with two ApplyWidth calls, one with true and one with false. So the reservoir is probably calling members that no longer match the base class, and it should follow the same pattern.

I map each call onto the current API: ResetCollections for the clear, GetModel() as the BeamNode owner, AddSegment to register the connection, Nodes() with GetKind() for beams, and Segments() for connections. The in-between filter goes through GetOwner(), which the API exposes for the link kind. The name is unclear, so I should confirm it really returns the LinkKind. I take the connection into a local and call ApplyWidth for both ends with DiameterMiddle. That matches the multi-part sprue and avoids guessing at a single-call helper.

The existing edge behaviour carries over unchanged. First and Last still throw when there is no straight node, and with only one straight node both diameters land on it. FirstOrDefault still yields null when no in-between connection exists, and the first ApplyWidth call then throws. A test should build the geometry from start and end points, change the settings, and check three things: the begin and end node diameters, that both ends of the middle connection carry DiameterMiddle, and that a rebuild leaves exactly one connection.